Tests for the connector status can't check the end result of an acquisition through the test host. There is no easy way to read the status that the connector status service has stored for a connector, and no way to see the values published by the connector gauges. Tests need both so they can confirm that status, series counts, sample counts and duration come out right after each run.

The test host can already build services, connectors and series, and it can run acquisitions with AcquireUntil. It gives no help with looking at what the run left behind. Tests would have to resolve IConnectorStatusService themselves and block on GetConnectorStatusAsync. For the gauges there is nothing at all, since observable instruments only report when a listener asks for them. I'm adding a small StoredStatus helper that blocks on .Result, which is fine in synchronous xUnit facts. I'm also adding ReadGauges, which returns the latest value per instrument name.

For ReadGauges I start a short-lived MeterListener. It enables only the instruments whose Meter.Scope is this host's IMeterFactory, so meters from other hosts running in parallel, or from the runtime, don't leak in. I register callbacks for both int and double, because the status gauge is probably int while duration is double. Then I call RecordObservableInstruments once and dispose the listener. The tests should pin down the status value, the acquired and faulted series counts, the sample total, and a non-negative duration after a successful run.